When I type an exact coordinate for a point, it gets silently rounded to the nearest snap grid point, so something like 12.4 ends up as a grid value. Typed coordinates should stay exactly as entered. Points outside the drawing area should still be rejected.

Right now Zoomer.IsCoordinateValid first rejects a bad coordinate. It then replaces the ref argument with one built from Snap(X), Snap(Y), Snap(Z), which rounds each value to a multiple of Granularity. Only after that does it check the point with IsInArea against Area. Snapping fits mouse placement, but a typed value is a precise request, and rounding it away makes keyboard entry pointless. The fix is to stop rewriting the coordinate and only validate it. Snap then has no callers, so I'll delete it along with the doc comment that promises snapping.

One side effect: the area check now runs on the raw value rather than the snapped one. A value just past the boundary that used to round back inside will now be rejected, and that is the correct behaviour. The test should use a fresh environment and pass a coordinate with non-grid components, including a negative one. It should assert ERR_NOERROR and that X, Y and Z come back unchanged. It should also pass Y = Area + 0.1 and expect ERR_CADOBJECT_BADCOORDINATE.